The test helper that inserts users into User_Master quietly appends a timestamp to any name of 12 characters or fewer, so the stored name can differ from the one a test passes in. Tests that ignore the returned name only work because their names happen to be long. The helper should store exactly the given name, and each test should make its own names unique.

Today Db.AddUser takes a prefix and appends DateTime.Now.Ticks only when the prefix is 12 characters or fewer. Its callers depend on that rule in hidden ways. The password and permission tests pass "pw", "noimport" and "import" and rely on getting back a timestamped name. The search test builds "search" plus ticks and then throws the return value away, trusting that the name is long enough to be stored unchanged. I want AddUser to take the user name itself and insert it as given. The short-name callers then append DateTime.Now.Ticks themselves, and the search test keeps the name AddUser returns, as the password and permission tests already do. I'm not keeping the length rule behind a flag, because that would hide the same assumption in a new place.

While I'm in this test file, the nested DataTableNames class is a List<string> subclass whose constructor runs a query. That is an odd shape for a one-off lookup. I'm replacing it with an inline LINQ projection over the rows of the same ORDER BY User_Name query, which needs a System.Linq using. The order and contents of the list stay the same, so the edit test's check that names[0] is what gets shown after btnCancel should still pin the behaviour down.